The native-object allocations for SAR parameters and orbits write their byte sizes as hex integer literals, in both the allocate call and the matching delete call. This makes them hard to check against the native structure sizes and leaves their unsigned width implicit. I want each size written as a plain decimal byte count with an explicit unsigned type, matching in every allocate/delete pair in both wrapper files, with behaviour unchanged.

Right now the setters allocate raw memory with Module1.AllocateMemory(0xae8) for XSarParameters and AllocateMemory(0x36358) for XOrbit. They construct the object with a clone call inside a try, and if a flag shows construction did not finish, they call Module1.delete with the same literal. These literals are signed int constants that probably convert silently to the unsigned size parameter. Reading 0xae8 or 0x36358 tells nobody the size at a glance. I work them out: 0xae8 is 2792 and 0x36358 is 222040. I write them as 2792ul and 222040ul so the value and the unsigned 64-bit type are both plain. A shared named constant per type would remove the repetition, but I keep the change to the literals themselves so each allocate/delete pair stays readable in place and nothing new is added.

The exact values matter most. Each delete must pass exactly the size its allocate used, or the sized free is wrong. The other wrapper file has the same four call sites and a comment that names 0xae8 as the byte size. That comment has to say 2792 now. Behaviour should be identical. A test should drive the clone-throws path and confirm the block is freed with the size it was allocated with. Where possible, it should also check 2792 and 222040 against the native sizeof of each type.